The Android client's fast top-up fragment still compiles against the old shared library layout. It uses the `ZalraLin.RenlaRia.Shared.*` namespaces, the `RechargeType` enum, and the legacy Android Support libraries. Those have been reorganized into `ZalraLin.RenlaRia.Common.*`, where the enum is now `RechargeTypeEnum`, and the app has moved to AndroidX. This fragment needs to build again against the current common library and AndroidX, with no change in behaviour.

Right now this fragment imports `Shared.Common.BusinessLogic`, `Shared.Common.Models`, `Shared.Common.Models.Enums` and `Shared.GeneralPurposesUtils.Proxies` (including `ResponsesContracts`), plus `Android.Support.V7.Widget` and `Android.Support.V4.App`. It exposes `RechargeType` as `RechargeType.Fast`. With the library split into `Common.BusinessLogic`, `Common.Models`, `Common.Enumerators` and `Common.Proxies`, those references no longer resolve. The sibling top-up fragments are being moved the same way. In three of them the property keeps its name `RechargeType` but now returns `RechargeTypeEnum.Fast`. Keeping the property name matters because callers and the interface probably read `RechargeType` by name.

I map each old namespace to its new counterpart. Proxies now come from `Common.Proxies`. `Android.Support.V4.App` becomes `AndroidX.Fragment.App`. I expect the V7 widget import, the `ResponsesContracts` namespace and `Shared.Common` to be unused here, so I drop them rather than look for AndroidX equivalents. If anything in the body still uses a V7 widget type or a response contract type, the build will flag it. I still need to check that any types from those namespaces now live under `Common.Proxies`. Tests can't do much for a namespace migration. The real check is that the project compiles and that the fragment still reports the Fast recharge type.